The tests start the game through one helper class, but then reach the home view, and look it up, through helpers on the program class. Starting up and reaching home are one sequence and should live in one place, so every test drives start-up the same way.

Today each start-up test calls Fresh.StartTitle, then Program.RunToHome with a frame budget. Some tests pass Program.FrameBudget and the failure-path test passes 300. Program.HomeView is what that failure-path test uses to check whether a home view exists. So the start-up steps are split across two classes. I want reaching and finding the home view next to StartTitle on Fresh. Then a test reads as one start-up sequence, and a change to how start-up finishes touches one class.

I keep Program.FrameBudget and Program.Tap on Program for now. They are general harness pieces, not start-up steps. I move only RunToHome and HomeView, with the same arguments and the same true or false result, because the failure test asserts false at 300 frames. Every caller across the test files has to switch, including the two in this strength and win-type file. I still need to check whether anything else uses the Program versions before I drop them. The existing tests should pass unchanged in behaviour.